Today a ValuePropertyDescriptor only reports value changes through the descriptor's own value-changed callbacks and its observable stream. WPF-style data binding and other INotifyPropertyChanged consumers cannot see these changes. They should be notified whenever the value is set, so bound UI stays in sync.

When the value is set, ValuePropertyDescriptor currently calls OnValueChanged with EventArgs.Empty and then pushes a ValueChange of the new and previous value into _valueChanged. Nothing implements the standard property-changed contract, so binding frameworks ignore the descriptor. I want to raise PropertyChanged with the descriptor's Name right after those two notifications. That way subscribers see the same ordering, and the existing events keep working. I'm marking the class partial so the INotifyPropertyChanged declaration and the event itself can live in a separate partial file. This keeps the descriptor body focused. The partial file still has to be written.

Using Name as the property name follows from the fact that each descriptor represents one value. I use the null-conditional invoke so having no subscribers is fine. A test should set a value and assert that PropertyChanged fires once, with the descriptor as sender and Name as PropertyName. It should also check that this happens after the observable emits.